The Digger animator compares the incoming action against the hard-coded string "CanShoot" and casts its animated object through object before reaching BaseMovingObject. If the Digger property is renamed, the match silently fails and the ready-to-shoot loop stops playing. This should be compile-checked and the cast made plain.

Right now the handler checks action == "CanShoot" and then pattern-matches AnimatedObject as Engine.Digger to read digger.CanShoot. The string literal duplicates the property name. A rename of Engine.Digger.CanShoot would compile fine while this branch quietly never fires. Using nameof(Engine.Digger.CanShoot) yields the same "CanShoot" text today, so the behaviour stays identical, but the compiler now ties it to the property. I also need to confirm that whoever raises this action passes the same property name, probably through a property-changed style notification, so the two sides stay in step.

The move branch casts AnimatedObject to object and then to BaseMovingObject. The detour through object is unneeded if AnimatedObject's declared type already converts to BaseMovingObject. I'll drop it, and the build will tell me if it's needed. The cast still throws for a non-moving object, just as before. A test should show that a CanShoot action still starts the ready loop when digger.CanShoot is true.